When an online level's mission read fails, the callback that loads the level data parses the level JSON separately in each branch. The comment about failed mission reads also sits in the success branch, where it misleads. The level data should be parsed once, and the comment should sit where it applies. Behaviour must stay unchanged.

Inside the readRaw callback for "levels/" + seed + "/mission", the success branch parses data.data into a LevelMap.LevelMapWrapper named blw. The failure branch calls JsonUtility.FromJson again inline. Both branches report the level as found. On success the mission is cmission, or "$unknown" if cmission is empty. On failure it is "$unknown" and a warning is logged. The comment saying a failed mission read still counts as found lives in the success branch, which is the wrong place for it.

I'll parse blw once, before the read_mission_ok check, and move the comment up with it. Both oncomplete calls then pass the same blw. Parsing does not depend on the mission result, so hoisting it changes no outcome. If FromJson throws, it now does so before the branch, but it would have thrown in either branch anyway. A test should check that a failed mission read still yields found=true, the parsed wrapper and "$unknown", and that an empty mission string also maps to "$unknown".